Saving a product's portions or drinks can damage another product's data. When the portions or drinks of one product are saved, for example an empty list for code "8020", another product such as "802001" can lose what it had. Deleting a product's recipe detail takes out only one line and leaves the rest of the recipe behind. Each save or delete must touch only the product it names, and deleting recipe detail must clear the whole recipe. Otherwise menus and costing quietly go wrong.

The tests already check these managers, but only against one product at a time. PresasManager.InsertaModificaPresas and SodasManager.ModificaInsertaSodas take a product code and, probably, first clear that product's existing rows before inserting the new list. The trouble case is a code that is a prefix of another, such as "8020" and "802001". If the clearing step matches by prefix, or with a loose LIKE, saving for "8020" also wipes "802001". DeleteRecetasDetalle("808001") shows the opposite fault: the current test expects one line to remain afterward, so it removes a single line where it should remove the recipe. The comment next to that check confirms it.

The fix belongs in the stored procedures or manager queries behind these calls. Each one should match the product code exactly, and the recipe delete should remove every detail line for the product. The SQL still needs a look to confirm where the prefix matching happens. I want to keep each method's signature, because callers pass the code the same way. The accesses manager probably has a similar save-replace flow. There, saving the same accesses twice should leave the user with them, so I want that covered in the same pass.

The tests need to pin down four things. Saving an empty list for "8020" must return "OK" from InsertaModificaPresas and true from ModificaInsertaSodas. After those calls, "802001" must still list "8P2|ALA" and "COLA". RecetasDeProductos("808001", "808001") must come back empty after DeleteRecetasDetalle. InsertaAccesos called twice must still return "PROCESO CONCLUIDO" and leave 301 and 303 active. The prefix-code case is the important edge, and it comes before the existing assertions on availability and deletion.